Every test class for the game repeats the same teardown. Each one loads an empty scene in its own Dispose so the views' OnDestroy lets go of the game's static events and requests. MenuTests also strips handlers off the static event bus by reflection, and the base constructor clears UnityEvents.OnUpdate the same way. Find, Click and Text are copied into several classes with small differences. Each test should start from a clean engine and share one set of helpers, so a class that forgets this cleanup does not break the ones that run after it.

Today the shared base constructor calls Engine.Reset() and then uses reflection to null UnityEvents.OnUpdate. Almost every class then overrides Dispose to register a throwaway scene ("After", "Blank", "Closed"), load it, and step one or two frames, so the old objects are destroyed and unsubscribe from the statics. MenuTests goes further. Its constructor reaches into GlobalEventBus's private "service" field and unsubscribes five event types, in case an earlier scene was never unloaded. It also calls its own Unload() in the middle of a test before Engine.Reset() to simulate a restart. This is all one concern, spread across many classes and done in slightly different ways. It breaks quietly when a class leaves it out.

My plan is to make a reset alone enough for a fresh start. That means Engine.Reset() has to tear down the loaded scene's objects with their OnDestroy, so static handlers go the way they do in the game. I still need to confirm that Engine.Reset does this before I drop the per-class scene swaps. Otherwise the leftovers just come back. Once it does, the OnUpdate reflection hack and MenuTests' bus surgery can go. The mid-test Unload() before Engine.Reset() can go too. The store test's Dispose stays, because it still restores StoreService.UserCurrency. Find, Click and Text move into the base. Click there asserts that the click landed and then steps a frame, and Text reads TMP_Text, which covers the TextMeshProUGUI variant one class used.

The tests should pin down that the suite passes in any order. They should also check that MenuTests' restart within a single test still shows the home screen without handlers from the first load firing twice.